In the Peltenix import, the local variable holding the number of client topics above 0 is called `clientDone`, which suggests a completion flag rather than a count. It feeds both KLIENT and BERATUNG, so the misleading name invites misreading. Please give it a name that says what it holds, with no change in behaviour.

Right now the import maps any missing topic codes in `record.ClientTopics` to 0, then counts the entries above 0 and stores the result in `clientDone`. That value goes straight into `["KLIENT"]`, and `["BERATUNG"]` is set to 1 when it is greater than 0 and to 0 otherwise. The comment just above already describes this value as the client count. "Done" points to a finished state or a boolean, though, so a reader could expect KLIENT to hold a flag when it really holds a count.

I'm renaming it to `clientCount` so the name agrees with the comment and with how KLIENT uses it. It is a local, so only its declaration and the two dictionary entries change, and the logic stays exactly the same. Any existing tests should still pass unchanged: with topics 3, null and 0, KLIENT should be 1 and BERATUNG 1, and with all topics null or 0, both should be 0.